When a user exits with unsaved changes and answers Yes to the save prompt, the program can close before the save finishes, which risks losing or truncating the file. Choosing to save from the unsaved-changes prompt should finish writing the file before the exit or open that follows goes ahead.

Today SaveFile runs the data layer's Save in a thread through ExecuteInThread and returns at once. From the unsaved-changes prompt, which calls SaveFile(false, false), the exit that follows then races the write. The existing test hides this, because it polls until the program has closed and the modified flag is cleared, so a save that completes after the form closes still passes. I could make every save blocking, but the normal save should stay asynchronous so the UI keeps its behaviour. So I'll wait only when disableMainContainerView is false. I'll reset threadReturnedFlag before the thread starts and set it in a finally around Save, so a throwing save still ends the wait. Then I'll sleep on threadCheckIterationTime until the flag is set.

The test should add a few thousand permission sets to make the save slow. It should record CurrentOpenDataFileModified from a FormClosed handler and assert it was false at close time. It should also check that no error is logged. Separately, the error logger currently dereferences CausingException unconditionally. Entries without an exception need handling so they are written, with empty exception parts, instead of throwing.